The dialog-automation helpers in this class are hard to read because their local variable names are copy-pasted from unrelated code. A condition matching the OK button is called TopoSurfaceProperty, the Yes button is found through LinkedCADFilesProperty and stored in radioOpenBtn, and the OK button sits in a variable called WriteLineTool. One condition on the class name is even called ControlTypeProperty. Anyone reviewing or extending these dialog handlers has to trace each AutomationId to learn what is being clicked. I want each name to say which control it finds. Runtime behaviour must not change.

Each helper follows the same pattern. It gets the dialog handle and wraps it with AutomationElement.FromHandle. It builds PropertyConditions on AutomationId, control type and usually IsEnabled, runs FindFirst or FindAll over the children, and then invokes or sets a value on whatever it finds. The logic is fine, but the names do not fit it. The first helper queries id "13603" (a comment says this is a button rather than a radio option) and id "1". Those results are called radioOpenBtn and WriteLineTool. The next helper queries id "2", clicks it only when its name is 取消, and then clicks id "1". Another helper waits and then clicks id "1" when its name is 确定 or 是. The "是" helper queries id "6". In the linked-CAD block, the element that receives strPath through ValuePattern.SetValue is also called radioOpenBtn, even though it is the path field.

The cause is clear enough. Each helper was probably written by copying a neighbour and changing only the id strings. So TopoSurfaceProperty, radioOpenBtn and WriteLineTool now stand for at least four different controls. In the "RADIUS" helper, a condition built on AutomationElement.ClassNameProperty is named ControlTypeProperty. That one is actively misleading, because the same name means a ControlType.Button condition a few methods away.

I'll rename per role and leave everything else alone. The id-"13603" result becomes FirstBtn, since the comment only says it comes first and I don't want to guess more. The id "2" result becomes CancelBtn, which fits the 取消 check. Id "1" becomes OkBtn everywhere. Id "6" becomes YesBtn. The value target becomes PathEdit. Each condition gets a matching ...Property name, and the class-name condition becomes ClassNameProperty. In the "RADIUS" helper, radioOpenBtn keeps its name because that element really is a radio option. LinkedCADFilesProperty in the path block also stays as it is, since its name matches what that helper is about.

The repetition suggests a shared "find child by id and invoke" helper, but I'm not doing that here. The helpers differ in small ways that matter. One omits the IsEnabled condition and uses FindAll to pick by name. Others gate the click on 取消, 确定 or 是, or on a delay counter. Folding them together would risk changing which element gets clicked, and that is hard to verify without the live dialogs. A rename is mechanical and keeps the ids, the conditions and their order exactly as they are.

The edge cases are scoping. Each rename has to be unique within its own method or block. This matters most in the two helpers where both a first-found button and an id "1" button live side by side: they become FirstBtn/OkBtn and CancelBtn/OkBtn, with no clash. In the 确定/是 helper, OkBtn is the only element and sits inside a nested block, so I need to check that nothing else there already uses that name. Every reference has to move with its declaration, including the TryGetCurrentPattern calls, the null checks and the Current.Name comparisons. Otherwise the build breaks or, worse, picks up a stale outer variable.

Since these helpers drive real Revit dialogs, automated tests are impractical. The check is that the project compiles and that every AutomationId string ("13603", "2", "1", "6", "65535") and every name literal stays in the same place. A quick manual run through the affected dialogs should confirm the same buttons are still clicked in the same order.